The test suite has no coverage for the library's WinForms controls and dialogs, the file logger, or the debug-list loading. These pieces depend on a message loop, on handle-bound calls, and on files that sit in the application folder. Tests are wanted that can show controls without blocking, set inputs and wait until their handlers react, and place and clean up files where Logger and SystemDebug look for them. The tests must run headless under Mono, which lowercases that folder, as well as on Windows.

The shared test rig already creates IO points and waits on them. For example, it flips an enable input and blocks on a wait handle until the state comes up. The new tests need more than that. They have to drive an InputPoint to a given state and know that its NewState handlers have run. For that I attach a temporary handler that sets a ManualResetEvent once the expected state arrives, call UpdateStateFromController, wait for up to Rig.Ms, and then detach the handler.

Controls update themselves through BeginInvoke, so a test on the UI thread has to pump messages itself. Pump loops over Application.DoEvents with a short sleep until a condition holds or Ms runs out, and then asserts the condition, so a hang shows up as a clear failure. Host puts a control on a shown Form so that it gets a handle. Find wraps Controls.Find with recursive search to reach named children such as chkLstBoxDebugItems.

Logger and SystemDebug resolve their folder from the assembly's folder lowercased. On Windows that is the same folder. Under Mono on a case-sensitive filesystem it can be a different folder that may not exist yet. LowerAppDir creates that folder and reports, through its out parameter, the topmost ancestor it had to create, or null if the folder already existed. Remove can then delete only what the test created. The walk up the tree stops at the first existing parent, and the root always exists, so it ends. The tests should check that logs land in the Logs folder under this folder, and that nothing extra is left behind afterwards.